All EdgeData values built from vertices compare as equal, because they all carry index 0 to 0 and equality only looks at the indices. This makes geometrically different edges collapse in equality checks and lookups. Equality should also consider the stored vertex data.

Right now EdgeData.Equals checks only fromIndex and toIndex. The doc comment already admits the consequence: edges made through the vertex overload all hold index 0 to 0, so any two of them count as equal no matter what vertices they store. Anything that dedupes or searches edges by equality treats distinct vertex-based edges as one. I'll extend Equals to also compare vertexOne and vertexTwo with their own Equals, keeping the index comparison, and rewrite the summary to describe the new rule. The comparison stays directional, so swapping the vertices gives a different edge, just as swapping the indices already does.

Since the struct implements IEquatable, GetHashCode has to stay consistent with the new Equals. If there is an override, or one gets added, it should fold in the vertices too, so that dictionaries and hash sets group edges correctly. Equals(object) and any == operators also need a look. Callers that probably relied on index-only matching need checking. Tests should cover three cases: two vertex-built edges with different vertices compare unequal, identical ones compare equal, and index-built edges still behave as before.